When a terminal uploads a recognition result with a serial number the system does not know, the JSON reply's Msg shows a literal "{0}" where the serial number should be. The reply should name the unknown device so terminal-side troubleshooting is possible.

Today, when the device lookup fails in the recognition-result upload, the handler writes a log entry that includes acceptLog.sn. It then builds responseText by passing the message template "上传识别结果时设备序列号为{0}的设备在系统中不存在" into the outer JSON format. That outer format only fills its own {0} with this argument. The inner placeholder is never substituted, so the terminal receives the raw "{0}". The log is correct, and only the response is wrong.

The fix is to format the message with acceptLog.sn before handing it to the outer JSON template. The log call already does the same thing. I considered folding everything into one format string, but a nested call keeps the JSON template unchanged and easy to read. A serial number containing quotes would break the hand-built JSON, though real serial numbers probably do not contain them.

A test should post a result with an unregistered sn. It should then check that result is "0" and that Msg contains that sn and no "{0}".